The map test that opens level 2 from the episode container and presses Play now runs into level 2's tutorial of the bomb balloon. The test only checks lives and the level number, so that play should go without the tutorial. Help must also come back on afterwards so later tests keep it.

The test taps level-2 in Episode-Container-1, taps btn-Play, waits, and then asserts that a life was spent and that Constants.LevelNo is "2". Level 2 now teaches the bomb balloon, and that guided tutorial has nothing to do with what this test checks. It can only get in the way of the play. The simplest fix is to switch Constants.showHelp to false just before that tap sequence. I put a short comment there saying why. The other route would be to dismiss the tutorial inside the test, but that ties the test to the tutorial's flow, which it does not care about.

Constants.showHelp is static, so it outlives the test. Dispose already resets shared state such as Boot.CountryCode and SpotAdStatus, so I also set showHelp back to true there, right after Boot.Stop(). That way TutorialTests and the rest still see help turned on. The existing assertions on lives and LevelNo already cover this path, so no new test is needed.